The battle scene no longer builds. The mission result requests on ProtoHandler now take one more trailing argument, and SBattle still calls them with the old argument lists. The affected calls are the failed and aborted reports for normal and raid missions, and the clear reports for story, special, event, daily and raid missions. The battle screen should keep sending the same results it sends today, with the same data and the same behaviour. It should simply match the current request signatures so the project compiles and battle results reach the server again.

SBattle reports the outcome of a fight through ProtoHandler._this in two branches. On failure or abort it calls ReqUpdateMissionFailed, or ReqUpdateRaidMissionFailed for a raid. It picks MissionFailType.Error when iMissionResultType equals MISSION_FAIL and MissionFailType.Aborted otherwise. On a clear it switches on the mission kind. Story missions go to ReqUpdateStoryMission and special missions go to ReqUpdateSpecialMission. Event missions go to ReqUpdateEventMission2 when iEventState is 0. When iEventState is 1, the mission is cast to STDailyMission and sent with ReqUpdateDailyMission. Raids go to ReqUpdateRaidMission. Every one of these calls currently ends with (byte)_iPartyNum.

The cause is that these request methods on ProtoHandler have gained an extra trailing parameter. SBattle's seven call sites no longer match them. The same kind of change reaches other callers as well: SOrganizeUnit's ReqUpdateTeamList call needs a trailing 0. So this is a signature migration across callers, not a change in what the battle scene does.

For SBattle I intend to pass null as the new last argument everywhere. That keeps each request exactly as it is today. I could give the parameter a default value on ProtoHandler, or add overloads that forward to the new form, and the code would compile without touching SBattle. I prefer explicit arguments. The ProtoHandler side has already been made to require the parameter, and other callers such as SOrganizeUnit are being updated to pass a value explicitly. Spelling out null here keeps every call site visibly deciding what it sends. What the parameter is for is probably something like an optional callback or extra payload. That still needs a look in ProtoHandler before I rely on null being the neutral choice.

There are edge cases to check. null only compiles if the new parameter is a reference or nullable type on all seven methods. If any of them takes a value type, as the team-list one apparently does given the 0 there, null will fail and I need that method's neutral value instead. If ProtoHandler still has the old overloads alongside the new ones, a bare null could be ambiguous, or could bind to an overload I do not intend. I want to confirm each call resolves to the new signature. I should also check that ProtoHandler treats a null value as "nothing extra" and does not dereference it when building or handling the request. Otherwise the failure path, which already runs in an error or abort situation, could throw on top of it. The daily-mission cast relies on iEventState being 1 only for STDailyMission objects. That is unchanged, and I leave it alone.

Beyond SBattle, every other caller of these ProtoHandler methods needs the same treatment. SOrganizeUnit is one such caller for the team list. I should search the project for remaining call sites so nothing is left on the old argument count. Separately, some files still resolve Singleton through a bare util prefix while this file uses ga.util. Those elsewhere may also need adjusting to compile, so I need to check how Singleton is referenced there.

For verification, the main check is that the project compiles with all call sites matching. Beyond that, a test should confirm that each battle result path still sends the same episode id, difficulty, episode serial, drop and bonus lists, clear time, rank data and party number. The fail type should still follow iMissionResultType as before. The test should also cover ProtoHandler accepting null for the new argument without error on both the clear and the failure requests.